When I host a LAN game, the host's player is not placed on floor 1's start point and play does not continue the way it does in single player. The host should start at the floor's starting point on a real floor with its exit, then pick a character and play normally.

In the spawning loop, every player slot from 1 to numPlayers instantiates a fresh agent from spawnerMain.agentPrefab near spawnPosition. In multiplayer the host already has a playerAgent when the level loads, so this loop probably creates a second agent instead of moving the existing one to the floor's start. I would rather keep the host's agent, because it already carries its LAN name, its HUD and its chat join. So in multiplayerMode with a non-null playerAgent I only set playerAgent.tr.position to spawnPosition and skip instantiating. Because no previous agent is replaced in that case, the usual AwakenObjectsB path never runs. For that multiplayer case, when awakenedObjects is still false, I set levelTransitioning and call AwakenObjects so that the level actually starts.

LoadLevel also has to change. Today an empty nextLevelType always falls back to "HomeBase". It should be "Normal" once the game has started and curLevel is above 0. A test should host a LAN game and check three things: that an ExitPoint exists, that Player1 sits at the StartingPoint's position plus 1.28 in y, and that after the host picks a character the player still walks right without exceptions.